The test that plays a movie and then disposes it does more than check that disposal stops playback. It also waits for a frame to appear as the form's background image, so it fails whenever no frame shows up in time. It should check only that disposal leaves the video stopped.

Right now the test opens a movie, calls `Play`, and then uses `Until` to wait up to the default 5 seconds for `form.BackgroundImage` to become non-null. Only after that does it call `Disposed` and assert that `movie.Video.State` is `StateFlags.Stopped`. The wait ties a disposal test to whether a frame is painted onto the form. That depends on rendering and timing, probably not on anything disposal does. If no frame appears within the window, the test fails before it ever reaches the behaviour it is meant to check. I could raise the timeout, but that only hides the dependency and makes failures slower.

So I drop the wait and call `Disposed` straight after `Play`. That also covers disposing a movie that has started but may not have shown a frame yet, which is a realistic case. The test should still fix one thing: after disposal the video state is Stopped. I'll also tighten the comment on `Until`. Other tests that wait on the background image probably need a look to see whether they share the same dependency.